Several UI tests copy the same setup: building a ToolStrip with a "医保接口" drop-down, docking the panel, showing the main form, and letting LoadMenu.LoadYbMenu fill the menu. Every test should share one helper so the setup matches the program's everywhere and the duplication goes away.

Right now this test, and at least one other in a separate test file, builds the main window by hand. Each creates a ToolStrip with a ToolStripDropDownButton labelled "医保接口" and adds the dockPanel and strip to main. Each then calls main.Show() and finally LoadMenu.LoadYbMenu(tsddb, new Form[0], dockPanel), and clicks menu items by their text. The order matters: the window is shown before the menu loads, so docked forms load when they appear, as in the real program. Copying this sequence invites drift between tests.

I'll move it into the existing TestForms static helper class as a method that takes the form and dock panel and returns the drop-down button. That keeps the using blocks and disposal in each test unchanged. The helper must keep the same add-then-show-then-load order. It uses the fully qualified ZnybInterface.MainClass.LoadMenu, so the other test file no longer needs its `using ZnybInterface.MainClass` directive. This file may still use other types from that namespace, so its usings need a look. The existing assertions should pass unchanged. If they do, that shows the helper reproduces the old setup.